The test helper that runs code on a dedicated UI thread is unreliable. Its first use can stall while the class is still initializing. Code it runs does not reliably see the es-ES culture the host uses, so results depend on the culture of the machine running the tests. Tests that check Spanish interface text, such as the module tree labels, need a UI thread that starts reliably and always works in Spanish.

Right now the static constructor of Ui starts a background thread, waits on a ManualResetEventSlim, and lets that thread assign _Marshal itself. It also sets the thread's culture once at startup. Writing a static field of Ui from another thread while the static constructor is still running makes that thread wait for type initialization to finish. Meanwhile the constructor waits for the thread to set `listo`. That can lock up. I'll keep the thread off Ui's statics entirely. It creates the control in a local variable and forces the handle, and the constructor copies the local into _Marshal after `listo.Wait()`. A comment will warn against touching statics from that thread.

The culture set at thread start probably doesn't survive, because Control.Invoke carries the calling thread's context, including its culture, into the delegate. So I'll set CurrentCulture and CurrentUICulture to es-ES at the start of every delegate in Ejecutar. I'll keep the culture in a static readonly field so it is built once, during initialization and before any invoke. The setting probably does not leak back to the test thread, though that is worth a look. A test should run the host through Ui.Ejecutar and assert Spanish text, such as the tree node ending in "(sin licencia)", which the new module test already does.